The zoom/extents code resolves a finding's hex handle to a drawing entity by itself. The same lookup already exists in the Cad helper. It should use that shared lookup so the two cannot drift apart. Behaviour should stay the same, and the file loses an import it no longer needs.

Right now, to get the extents box for a finding that isn't attached, this block parses r.F.Handle as hex under the invariant culture. It turns that into a Handle, calls TryGetObjectId, opens the object for read and pattern-matches it to Entity. That is exactly what Cad.Find already does, but Find is private there. So I'll make Find public and give it a summary saying it returns the entity the handle names, or null. Then this condition becomes the Flows.IsAttached check plus a single `Cad.Find(...) is Entity e`. After that, System.Globalization is unused here and can go.

Every failure case still falls through. A bad hex string, a missing object id, or a non-entity object all give null from Find, so box stays unset, as it does today. The transaction still commits either way. A test should check three things for this block: a valid handle yields the entity's GeometricExtents, while a garbage handle and a handle naming a non-entity both leave box unset.